After the server drops the link, HASocket's Reconnect does not reliably open a new connection. It depends on how the link's state is flagged at that moment. Reconnect should connect again every time, with the link marked lost or not, and without ever running two connect attempts side by side.

Today, in both reconnect paths, the call to Connet(500, ac) and the "reconnect" log sit inside the same conditional block that recreates connectDone, sendDone and receiveDone. So a new connect happens only when that block's condition holds. When it does not, for example when the link is still thought to be up although the server has closed it, Reconnect returns and nothing happens. The AI battle's error handler marks the link lost first, but other callers may not. I want to keep recreating the events under the existing condition, and gate the connect on something else instead.

The obvious fix is to move Connet out and call it unconditionally. But if an earlier Connet timed out, its connect is probably still pending and will report when it ends, so starting another beside it would race. TimeoutObject looks like the signal for "no connect in flight". Polling it with WaitOne(0) does not block, and it lets me skip starting a second connect. I still need to confirm how Connet resets and sets it. Both paths need the same change. The test should drop an accepted client, then call Reconnect twice: once with IsConnectionSuccessful false, and once with the flag left as the first reconnect set it. Each time, it should check that a new connection reaches the listener.